The vertical and horizontal scroll mode names are inconsistent and unclear (Smooth, SmoothPixel, Step, ItemBoundsPixel and others), so callers cannot easily tell which modes scroll by pixel and which snap to rows or columns. Use one consistent naming scheme everywhere (Pixel, PixelEnhanced, PixelAndRow, PixelAndColumn, Column) without changing scrolling behaviour.

Here, after a scroll, the code calls InvalidateSelectionBounds when either scrollbar mode is one of three modes that can leave the viewport off a row or column edge: SmoothPixel, Pixel or Smooth, vertical or horizontal. It also calls it when overflowMode is SpreadView.Alignment2.Middle. With the modes renamed, this check has to use the new names. Vertical SmoothPixel becomes PixelEnhanced and Smooth becomes PixelAndRow. Horizontal SmoothPixel becomes PixelEnhanced and Smooth becomes PixelAndColumn. Pixel keeps its name.

The set of modes that triggers the repaint should stay exactly the same three per axis, so the selection outline is still redrawn wherever offsets can fall mid-row. I keep the explicit list. Writing it as "anything but the snapping mode" would quietly pull in any other mode and change when the repaint happens. The other checks that test these modes also have to move to the new names; the column-pane scroll check, the scroll-event handlers and the line-scroll switch probably all need it. A test should scroll in each of the three modes and confirm that the selection bounds are invalidated. It should also confirm that in Column mode, with a non-middle overflow, they are not invalidated.